Calling CheckPower currently leaves the connection unable to receive replies for its request methods until Open is called again. CheckPower should not disturb the open session. Also, after a stored exception is rethrown once, the next request should not fail spuriously.

CheckPower overwrites _Core with a fresh Core built on a new Link over _Stream. That new Core is never subscribed to the event handlers, so every request method that relies on _Core stops getting replies until Open runs again. The existing comment admits this. The simplest fix is to build the Core in a local variable and call CheckPower on it inside the lock, leaving _Core alone. I am not resubscribing handlers inside CheckPower, because that would duplicate Open's wiring and still throw away the working Core. Two Links will now share _Stream. That is probably acceptable under _Lock, but it needs a look.

Separately, where a stored _Exception is rethrown, _Event stays signalled. The next wait would pass straight through without a real reply. I am resetting _Event before the throw. Tests should check that requests still get replies after CheckPower, and that a request following a rethrown exception waits properly.